Serials returned through a return document (ORDN) are not being picked up in the patrimony query, so items that went back to stock still appear as delivered or are mismatched. The return lookup should count every return that is not cancelled, whatever its open or closed status.

The subquery aliased RDN joins serial transactions to OSRN and then to ORDN, keeping only returns where T3.DocStatus <> 'Y'. In SAP Business One, DocStatus holds 'O' or 'C' for open or closed, so 'Y' is never a value there. That comparison looks like a mix-up with the cancellation flag. As a result the filter excludes nothing, and cancelled returns still count as returns. The real intent is probably to drop cancelled return documents, and that state lives in CANCELED. So I'm switching to T3.CANCELED = 'N'.

I'm using equality to 'N' rather than <> 'Y' because the cancellation document itself is marked 'C'. An inequality would let those records through. Closed returns are genuine returns and should still match, which this keeps. The join on BaseType, BaseEntry, ItemCode and DistNumber stays the same.

A test should pin down three cases: a cancelled return no longer counts its serial as returned, a closed return still does, and an open return still does. Other queries that filter on DocStatus <> 'Y' probably need the same check.